On the notes detail page, every note's Edit and Copy image buttons render with the same control ID. With several notes listed, the page carries duplicate element IDs. Each note's Edit and Copy buttons should get an ID of their own, so they can be told apart and postbacks reach the right note.

In AdditionalPageInfo, the loop that builds the per-note links gives each Edit ImageButton the fixed ID "btnEditTop" and each Copy button "btnCpyTop". Every row reuses those literals, so two or more notes give repeated IDs, which is invalid HTML and ambiguous for ASP.NET naming and postback handling. The PostBackUrl already carries the note's af_row_id. The simplest unique key per row is therefore that af_row_id, appended to the ID. That is better than a loop counter because it stays stable across reorderings and ties the control to its record.

The detail test should pull every rendered id matching ctl00_ContentPlaceHolder3_btn(Edit|Cpy)Top, assert no value repeats, and require at least four matches. That means two notes each with Edit and Copy, so the duplicate case is really exercised. I should probably also check whether anything looks these controls up by the old fixed IDs.